The programming controller no longer compiles against the current project. The old DroneProgramming alias no longer resolves. LinkedManager.TrackingQR now takes an extra argument, and the video player's UpdateRectTarget now takes a collection of targets. The controller needs to build again while keeping its QR-tracking and rect-target behaviour.

Right now the file aliases DroneProgramming to GameMain.DroneProgramming.DroneProgramming. Now that the programming types are being reorganised, with Direction and ColorMode living in a plain DroneProgramming namespace and the rest in GameMain, that alias probably points at something that no longer exists or collides with the namespace. I'll drop it and let the using directives resolve names, and I still need to check that nothing in this file refers to the alias. Two call sites also break. TrackingQR is called with the target type and 2, and it now wants a third parameter, so I'll pass 0. UpdateRectTarget is called with a single param, and it now takes an array, so I'll wrap that one param.

I'm not adding an overload for the old signatures, because the callee's new shape is the intended API and an overload would keep two paths alive. I still need to check what the third TrackingQR argument means, so that 0 keeps today's behaviour. A test should check that the QR tracking and rect-target blocks still send the same target type and rect name, and that they still send back their FunctionReturnData.